The shipped data folder is now named DorsaLor/Data, not 001_DorsaLor/Data. ServerEnd.DataFile still looks for the old name, so it cannot find the data the repository ships. It should find the folder under its current name again.

ServerEnd.DataFile starts at AppContext.BaseDirectory and walks up through parent directories until it finds one that contains 001_DorsaLor/Data. It then joins the requested path onto that folder. Now that the folder is named DorsaLor/Data, the search never matches. Path.GetDirectoryName then returns null at the root, and the loop probably fails there instead of giving a clear error. The fix is to use the new folder name in the Directory.Exists check, in the returned path, and in the summary comment. The name is repeated in those places, so all of them have to agree.

Hosts.FindData in the hosts start-up code has the same hard-coded folder name and needs the same rename. Its doc comments and its DirectoryNotFoundException message also name the folder. I could share one constant between the two files, but a plain rename keeps the change small. DataFile still walks up only from BaseDirectory, while FindData also tries the working directory; I leave that difference alone. Any other place that still uses the old name needs a look. A test should check that DataFile returns a path under DorsaLor/Data that exists when run from the build output.